When the card spread for a season reward (mid-season or full season) appears, the player can keep earning that same reward tier, because nothing records that it has been claimed. Showing the reward should mark that tier as claimed, so the next tier of the season is the one to earn, and this record should be saved with the player.

Right now Start() in CardSpread only sets the title text. It shows "Level Up!", "Mid Season Reward" when canGetSeasonReward is 1, or "Season Reward" otherwise. Whatever granted the reward, the player's claimed counts never move, so the same tier can probably be granted again. I record the claim at the point where the reward is shown, and only when canGetSeasonReward is above zero. A value of 1 picks the player's seasonMiddleRewardClmd list, and any other positive value picks seasonRewardClaimed.

These lists are indexed per season through seasonIdx - 1. A player whose list is shorter than the current season would crash the increment, so I pad the list with zeros up to seasonIdx first. After the increment I call savePlayer() so the claim lasts. I haven't confirmed that seasonIdx is always at least 1, and I should check that. A test should pin down that the right list's entry for the season goes up by exactly one, that short lists get padded, and that a plain level-up leaves both lists unchanged.